When closing the script editor with unsaved changes and answering Yes to save, a failed save shows an error and then retries on its own, over and over. If the user cancels the file dialog instead, the form closes and the unsaved script is lost. In both cases the editor should stay open with its text intact.

Right now the Yes branch wraps OnClickSave(false) in a while(true) loop. An exception shows a warning box and the loop calls the save again, so the user cannot get out of a save that keeps failing. The loop also treats a cancelled file dialog as success, because OnClickSave returns normally then. The close goes ahead and the typed script is discarded. The "closing alone keeps retrying" note in the existing test exists only because of this loop.

I'll try the save once and still show the warning on an exception. After that, I decide from the editor's own state: if editor.Modified is still true, I set e.Cancel. One check covers both the failed save and the cancelled dialog, and the user gets control back to retry or discard. This depends on a successful OnClickSave clearing editor.Modified, which I still need to confirm. The other editor's closing handler gets the same check on its modified flag. A test should answer Yes, cancel the save dialog, and then assert that the form is not disposed, is still visible, and still holds the typed text.